The NordaVan easter egg cannot be triggered through play. Nothing in the level lets the player collect its cards, and the world test only works by calling the egg's card-removal method directly. The in-game menu has a related gap: there is no arrow-key navigation, so its test forces the menu open and sets the selected index by hand. Players should be able to walk up to each of the four cards and press Interact to take it, and to move through the menu with the arrow keys. The tests should prove both through real input.

Today `FourCardsRevealTheFigureWhichExplodesLater` fetches the `EasterEgg_NordaVan` component and calls `RemoveCard` four times, checking that `nordavan` appears only after the fourth. That confirms the counter but not that a player can collect anything. I am placing four card objects named "Card" in the scene, each pointing at the egg. Each card shows "[E] Take Card" when the player is within 4 units and the game is not paused. On Interact it calls `RemoveCard` and destroys itself. To drive that from the test I am generalising the `PickUp` helper into `Use(name)`, which steps the player beside a named object and presses E. `PickUp` stays as `Use` plus its 1.5 s wait. The test calls `Use("Card")` three times, checks the figure is still hidden, takes the last card, and then asserts that no "Card" object is left. `GameObject.Find` returns one card at a time, so each call should reach a different card once the previous one is destroyed. One risk: the check runs in `OnGUI`, which can fire several times a frame, so a single press might count twice. The three-card step would catch that.

The menu test checks `menuSelection` directly, then sets `MenuWindow` and `selectedIndex` by hand. I am giving `InGameMenu` an `Update` that moves `selectedIndex` through `menuSelection` on the up and down arrow keys. The test then presses Down twice and Return, expecting the options screen ("Vignetting (Image Effect)"). It clicks Back, expects "About", and presses Up three times so the selection wraps from 0 to 4. Return at index 4 should load MainMenu. That covers the up-wrap case the removed direct assertion used to check. I am keeping the down-wrap and left checks.